The service methods that set properties or update entities in batches report wrong counts. A call that updates many rows returns zero, or only the result of the last row, so callers cannot tell how many records really changed. The "by id" property path also updates every record twice. It fails outright when the ids arrive as non-string values such as numbers. The batch entity update records its change log only after the update has run, so the log probably shows no difference. Callers need an accurate affected-row total and a correct audit log. The same fix is needed in every generated service that shares this pattern.

Most of these methods already have a result variable that is returned to the caller. The property-setting loops ("设置属性03", "设置属性04", "设置属性05", "设置批量属性", "按编号设置批量属性") call manager.SetProperty for each id or code and throw the return value away. So result never reflects the rows they touched. The batch entity update is worse in a different way: it assigns result = manager.UpdateEntity(entity), so each pass overwrites the last and only the final entity's count survives. It also calls GetUpdateLog after the update. Since the log compares incoming values against what is stored, it is probably comparing the entity with itself and logging nothing useful.

The "设置属性05" path has two more faults. When name is "id", it casts values straight to string[]. That only works if the array really is a string array; boxed ints or other objects throw at the cast. After building ids, it also calls the bulk manager.SetProperty(ids, parameters) and then loops and calls SetProperty per id again. Every row gets written twice. Each per-id GetUpdateLog runs after the bulk write, so the log is probably already blind to the change.

My plan has three parts. In every loop I add the return value of SetProperty or UpdateEntity into result, and this fixes the count for all the batch paths. I drop the bulk SetProperty(ids, parameters) call, because the per-id loop already does the work and is the only place the per-id log can be taken before the write. Keeping the bulk call and summing only its return would also give a count, but it would keep the double write and the stale logs. Finally, I replace the string[] cast with Array.ConvertAll(values, v => Convert.ToString(v)), which turns any element type into a string id. For the batch entity update I move GetUpdateLog ahead of UpdateEntity and accumulate the result.

Edge cases: a null element in values becomes an empty string through Convert.ToString. The per-id update then probably matches nothing and adds zero rather than throwing. That is still worth a look. Dropping the bulk call means each id now runs its own statement. These run inside the existing transaction, so rollback behaviour should not change. The same generated pattern exists in the sibling services for ticketkind, tMoneyInChargeDetail and others, and each needs the identical edits. The variable there is returnValue, retVal or result, depending on the file.

A test should check several things. Setting a property on N existing ids returns N and writes each row once. Passing ids as integers through the "id" branch works and does not throw. The batch entity update returns the sum of the per-entity counts, not the last one. Its log entry shows the old-to-new differences, not an empty diff. The by-code batch should return the number of matched codes.